The public query on GameDataManager that reports whether a named operation has been completed is spelled GetOpreationData. Every other operation-related name in the code uses "Operation": SaveOperationData, GetOperationValue, OperationBase, m_NeedOperationName. The odd spelling trips people up when they search for the API or type it from memory. It also makes the save/query pair look like two unrelated features. I want the method to be spelled correctly. Every caller, including the room tests, should use the corrected name. Behaviour must not change, and no misspelled name should be left behind.

GameDataManager has a static method, GetOpreationData(string name), with the doc comment 操作是否完成 ("is the operation completed"). It returns GetOperationValue(name) > 0, so any positive stored value counts as done. The method's typo is the odd one out. Its neighbour GetOperationValue is spelled correctly, and the tests also call SaveOperationData with the correct spelling. Callers reading completion state get a misspelled name, and callers writing it get a correct one.

The method is public and static, so every call site names it directly. MazeChestPop.Init uses it to decide whether to reveal the controls and the key, checking PCM9UseKMagnet, M9KeyOut and M9CostGold. Mission9.Awake compares it to false to decide whether to show the lighting panel. SpeakersPop.Init checks OpenTheSpeaker and GetMagnet. GetOrSetItem.OnPointerClick gates an item on m_NeedOperationName. The room tests assert on it after nearly every puzzle step: OpenBox, OpenTheSpeaker, PCM9UseKMagnet, M9KeyOut, M9CostGold, PCM9LightingPanel, M9LockOpen and M9Finish.

I considered keeping the misspelled method as a thin forwarding wrapper, perhaps marked obsolete, so that old call sites keep compiling. That would leave two names for one query, which is the very confusion this task is meant to remove. The method lives in a game project, not a published library, so I can update every caller in one step. I'll rename the declaration and fix every call site together. The compiler then becomes the check: any reference I miss fails the build rather than being silently left on a deprecated alias. One place the compiler cannot help is reflection or string-based lookup of the method name, for example through SendMessage or a serialized UnityEvent wired to it in a scene or prefab. A static method with a parameter is an unlikely target for either, but I should still search assets and scenes for the literal old name before finishing.

The body and signature stay the same, so behaviour stays the same. The threshold is still strictly greater than zero, and the operation keys passed in are untouched string literals. I am not renaming the keys, only the method. Saved data is keyed by those strings, not by the method name, so existing saves keep working. The surrounding misspellings I come across, such as m_NeedOperatioTextId, m_ShowCtrol and the paramter argument, are out of scope. Folding them in would widen the change into serialized field names, which could break scene references, so I'm leaving them alone.

In the tests the change is purely the name in each assertion. Each one still pins the same state transition. OpenTheSpeaker reads false before M9Boltdriver is given and true after IWantMagnet succeeds. M9CostGold stays false when gold is one short of breakGold[4] and becomes true once NextLevel spends it. M9LockOpen stays false after triggering ring 0 and turns true after ring 2. M9Finish is true once Btn_Next loads build index 9.

These existing tests already cover the read path across all the panels that use it. Since they call the renamed method directly, a passing build and test run shows every compiled call site uses the new name and the semantics are intact. I don't think a new test adds anything beyond what these assertions already pin down.